The helper that builds the survival level prefab takes an assets argument that it never uses, unlike helpers that really need it. The unused parameter is misleading and adds noise at the call site. Please clean it up without changing what gets built.

Survival(Transform parent, Assets assets) creates a "SurvivalLevel" object under the given parent, adds a SurvivalLevel component, and wires fields such as deathPointsContainer onto objects under that transform. The body I have to check probably reads only parent and its own local objects, so assets goes nowhere. Arena<SwitchingLevel, SwitchingWall> still takes assets, which suggests that pattern was copied without need. Keeping a dead parameter hints at a dependency that does not exist, so I will drop it rather than keep it "for consistency".

Before removing it I still need to confirm that nothing later in Survival's body touches assets. Then I update the single call site that sets assets.survivalLevelPrefab. The survivalObstacles setup right after stays as it is. Since the method is private static, no other file should depend on its signature, and the compiler will flag any caller I miss. A test only needs to check that the built survival prefab still has its SurvivalLevel component and death-points container, to show the output is unchanged.